Each watch-face view names the same physical hands differently. This view says HomeTimeSecondHand, FuncHand and DateWheel. Other views use forms like Second and Minute_2, c_TYPE_HOME_SEC, or HtSecHand, even where the hand is the same. Code that walks hand lists, flashes hands or sets angles cannot be read or shared across models without mentally translating between these schemes.

The goal is one consistent set of hand names across every watch view, used the same way by every caller. Hand behaviour, flash membership and the adjust-mode angles must stay exactly as they are now.

In this view the HandType vocabulary appears in several places. mHandTypes lists nine hands: three home-time hands for second, minute and 12-hour, one home-time 24-hour hand, three world-time hands, the date wheel and the function hand. mFlashHandTypes holds the first seven of those, so the date wheel and function hand do not flash. Three more places use the names. The hand-adjust switch sets the function hand to FuncHandAngles.SUN_ANGLE and the date wheel to GetDateWheelAngle(5), depending on the WatchMode sub-mode. Two dictionary initialisers map each HandType to its DordarioImage. The adjust-mode loops fill handSets[mode] for every mode in adjustModes.

The underlying problem is that each model's view has grown its own enum naming. This one uses a "...Hand" suffix and puts the 24 before Hour in HomeTime24HourHand and WorldTime24HourHand. Another view uses Minute_2 and Hour12_2 for world time, another uses c_TYPE_ constants, and a page uses HtSecHand and HtHourHand24. I am moving all of them onto one scheme.

That scheme is HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, the matching WorldTime names, Datewheel and Function1. The one view with a function disc also gets FunctionDisc1. I considered keeping the local names and translating through a per-view table. The per-file mHandTypes lists make that look easy, but it would keep the inconsistency and add another layer to maintain. Renaming at the call sites keeps a single source of truth.

The mapping in this file must be strictly one-to-one, so I am checking the less obvious pairs carefully. HomeTime24HourHand becomes HomeTimeHour24, and WorldTime24HourHand becomes WorldTimeHour24. FuncHand becomes Function1. DateWheel becomes Datewheel, with a lower-case w that is easy to mistype. The two handSet dictionaries must still have nine distinct keys, or the initialiser will throw a duplicate-key exception at runtime rather than at compile time. Their entry order differs between the two dictionaries today: one puts the function hand before HomeTimeHour24 and the other after it. That order has no meaning for a dictionary, so I leave it alone.

The file also has a using for SyraZo.DataAccess.Models. Once this rename is done, nothing here probably needs it, because the enum likely resolves from SyraZo or elsewhere. I still need to confirm it builds without that using. Other files need the same treatment. The battery-level map elsewhere moves to the new WatchConstants.BatteryLevel names. CountryCode and GattTarget comparisons change too, and every AdjustHand caller has to switch over. Any switch or lookup keyed on the old names, including ones in views I have not opened yet, will fail to compile, which helps find them. String-based lookups, serialised values or persisted enum ordinals would not fail that way and still need a look.

A test should fix a few things in place. For every adjust sub-mode and the display-mode handset, each of the nine hand types maps to the same image as before, for example Function1 to funcHand and Datewheel to dateWheel. The flash list should contain exactly the seven time hands. For each WatchMode branch, the function hand should end at SUN_ANGLE and the date wheel at the day-5 angle, in the same branches as today.